The material selection list shows nothing useful right now. Its rows never show a material's name, count or "new" marker, and tapping a row does nothing. Each row should display its material, and a tap should open the selected-material screen for that material, so players can pick materials for custom crafting.

In UI_SelectMaterialItem, setMaterialData(Item) has an empty body, so the name and count labels and the newObject indicator never get set. onClick_SelectMaterialItem is also empty. I'll fill the labels from material.Name and material.Count, writing the count as "x" followed by the number, and set newObject active from material.IsNew. I'm assuming the MaterialData setter still routes through setMaterialData, but I should check that. On a tap, I'll fetch the UI_Custom_Material_Selected menu through MenuController.getMenu, hand it this row's materialData, and then select that menu. The item screens use SendMessage to a Target, but this row has no target, and the selected screen already exists as a menu, so handing the data straight to it is simpler.

The weapon and bike change-equip items build their rows with a static create on the item class, so I'll add create(parent, material) the same way. It loads the prefab from Constants.ResourcePath.UI_SELECT_MATERIAL_ITEM_PREFAB and sets MaterialData. That constant probably still needs adding. A test should check that the label text and the new flag match the Item, and that a tap leaves the selected menu holding the same Item.